The race results screen's code uses names that say the wrong thing. A `RacerInfo` is called `driver` or `currentDriver`, even though it has its own `driver` field. The loop counter is called `playerSlotID`, though it indexes the list of registered racers and is not a slot. This makes `racer.driver` read as `driver.driver`, and it muddles the two indices in `Refresh`. I want the names to match what they hold, the same way on the other results screens, with no change in behaviour.

`AddIfActive` takes a `RacerInfo` and starts the `Add` coroutine only when the screen is active in the hierarchy. `Refresh` walks `raceManager.RegisteredRacers` by index. For each racer it turns `standing` into `globalSlotID` by subtracting 1, then fills that slot as DQ, DNF or finished with cash and points, or handles it otherwise. After the loop it blanks slots from the final counter value up to 8. The parameter and loop variable are named as if they were drivers, yet the code reaches through them to `.driver` for `FillSlot`. The counter is named `playerSlotID` while the real slot index is `globalSlotID`. Those two names are the confusion the task is about.

I'm renaming rather than restructuring. The parameter becomes `racer`, the per-iteration value becomes `racer`, and the counter becomes `racerIndex`. The counter is declared before the `for` and read again by the trailing blanking loop, so I keep that declaration where it is and rename both uses. Moving it into the `for` header would break the later loop. I'm leaving `globalSlotID`, `currentStanding` and the `multiplayerRacers` local alone here. The existing comments about the standing of 0 and the slot blanking still describe the code, so they stay as they are.

The same naming pattern shows up in the single-player results screen's `Refresh`, in the championship results screen's `AddIfActive`, and in `ChampRaceManager`'s short locals. I'm updating those in the same pass so the results screens read alike. The public `AddIfActive` signature changes only in its parameter name. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument would need updating, and I still need to check for those.

A test should show that behaviour is unchanged. Given a fixed set of registered racers, including finished, DQ and DNF racers and fewer than 8 entries, each slot should end up filled, flagged or blanked exactly as before. That includes the trailing blanking starting at the racer count. A quick compile of all the touched scripts and one results screen in play mode should confirm nothing else referred to the old names.